In the settings update command handler, the resolved setting path is held in a local named `poco`. That name describes the mechanism, not what the value means. A name that says it is the path to the setting being changed would make the handler easier to read. Behaviour must stay exactly the same.

The handler resolves `request.Setting` into a property path on Configuration with `POCOPath.POCOPath.For<Configuration>`. It keeps the result in `poco`. Inside the `UpdateConfiguration` callback it reads the existing value through that path and writes the new value back, then reports `poco.ToString()` as the result's Path. The name `poco` repeats the library's name. Next to `config` and `value` it does not say that this is the resolved path of the requested setting. I rename it to `settingPath`, which fits the comment above it about the setting string being a property path. I pick this over `path`, which would sit awkwardly beside the result's `Path` property.

This is a rename of a local only. Every use sits in this method: the GetValue and SetValue calls in the callback and the ToString for the result. All of them change together and nothing else is affected. Existing tests should pass unchanged. At most, one test should confirm that the returned Path and the toggled value are the same as before.